The material-list and material-delete handlers wrap every result of CheckData.Check_String in an explicit string cast. The extra casts add noise and suggest the helper returns something other than a string. The code should read cleanly and behave exactly as it does now.

In the delete handler the page-supplied id and type values, and in both handlers the token text from token.token, go through CheckData.Check_String and are then cast to string. They are then added to a JObject as access_token, type and media_id, or kept as locals. Check_String probably already returns string, which would make each cast a no-op. The cast also misleads a reader into thinking there is a conversion step worth caring about. Before dropping them, I still need to confirm that signature, because if it returned object, removing the casts would break the build or change which JObject.Add overload is chosen.

I'm only removing the casts. I'm not restructuring the calls or changing the Check_String helper itself, so the request payloads stay identical. There are no new edge cases. Null or missing keys are handled by Check_String exactly as before. A check should confirm that the JSON sent to material/batchget_material and material/del_material is byte-for-byte unchanged for the same inputs, including an empty token string. It should also confirm that the project still compiles without warnings.